The music tester (job 32) has no test, and it may be going wrong. Pointing the mouse at a zone should play that zone's music and ambient sound, using the music zones from the data folder, faded in to the volumes set in the options. Sounds placed at points should play or stop depending on how far they are from the listener, and one-shot sounds should be removed when they stop. I want this behaviour covered the same way as the other tools, with no sound state carried over from one test to the next.

The tools tests build scenes through the asset pipeline. Each test resets the static state so it starts as if the program had just launched: it clears `AssetLoader.m_LoadWWWClasses` and `m_CurrentStreamCompleted`. Sound state is not reset at all. `SoundUtil` probably keeps a static count of live sounds, since `GetSndCount` exists. If any test leaves sounds behind, a later test that asserts a count would start from a wrong number. So the constructor should also call `SoundUtil.StopAllSound()`, and its comment should say that no sound is counted at start.

While reading `MusicController` to see what the tester relies on, I find a real bug. In the loop over `musicDataStorage.musicDatas`, a match on `fileName.Contains(songName)` copies `musicPlayTimes[index]` into a slot chosen by `musicDataStorage.ambientDatas[i].index`. Here `i` walks the music list, yet the slot comes from the ambient list. That either writes to the wrong entry or, when there are fewer ambient entries than music entries, probably goes out of range. The fix is to use `musicDatas[i].index`, so the play time goes to each music entry that shares the song. Everything else in that loop stays as it is.

For the test I follow the existing pattern. `AssetScene` builds a `MusicManager` object with a `MusicController`. Its `musicDataStorage` is loaded from `MusicDataStorage.asset` under `Freearea_shared.resourceFile` in the data path, so the real zone definitions are used rather than made-up ones. It also creates the `MusicTester`. I start `AssetLoader.DoBaseUrlLookup` on the loader and wait with `Frames` until `AssetLoader.bLoadMainMusic` is set. Then I click at screen point (22, 768 - 87). Scaled to map coordinates that is roughly (253, 1000), which falls in the free zone. I wait until both `MusicSource` and `AmbientSource` are playing, and assert the clips are "freezone" and "wind".

The fade is the subtle part. Checking the volume right after playback starts would catch the fade partway. Instead I wait, with a frame limit, until each volume equals `cnOption.soundOption.GetMusicVolume()` and `GetAmbientVolume()`. That checks both that the fade finishes and that it stops at the option value rather than at full volume.

For sounds at a point, I make a listener and pass it to `SoundUtil.SetPlayer`. I then play two sounds. The first is a one-shot `SFX_Landing_Water` at (5, 0, 0), tagged "SFXSound". The second is a looping `wind` at (0, 0, 20) under its own transform, tagged "EnviroSound". Once the count reaches 2, I find both objects by tag, check the one-shot's clip name, and check that both are playing. Then I move the listener to (0, 0, -100), far from both. The test should then show three things: the count drops to 0, the loop stops playing, and the one-shot's object no longer exists, so looking up "SFXSound" returns null.

Edge cases worth keeping in mind: the looping sound must only start when the listener is near enough and must stop rather than be destroyed. That is why I keep a reference to its `AudioSource` and check `isPlaying` instead of looking it up by tag again. Every wait has a frame limit so that a failure ends the test instead of hanging it.